When drawing the first page of a price quote fails partway, the error is only written to the console. The caller still receives a half-drawn page that remains in the PDF and is never told anything went wrong. Failures should reach the caller, and no broken page should be left in the document.

Right now CreatePriceQuote_FirstPage calls document.AddPage() before the try block. The catch prints e.Message with Console.WriteLine and then falls through to return page. The outcome is that any exception partway through the long drawing block is swallowed, and the document keeps a page drawn only up to the point of failure. The caller has no way to tell it apart from a good page, so a broken quote can be exported without anyone noticing. The doc comment's promise that the page is "always" returned describes exactly this behavior.

I'll keep the console logging, remove the page with document.Pages.Remove(page) in the catch, and rethrow with a bare throw so the original stack trace survives. I could have moved AddPage into the try block or returned null, but a null return would still hide the cause, and callers probably don't check for it. The callers now have to handle the exception, so I still need to look at where this method is called from. I'll also update the summary and the inline comment.

A test should force a drawing failure and check two things: the exception propagates, and the document's page count is the same as before the call.